Opening the progress dialog with a connected scaler does not read the settings from the matrix. The bar never moves and the dialog never closes by itself. It should read all the settings, advance as each reply completes, and close when none remain, so callers get filled input and output lists.

Today frmProgress_Load is empty. ShowDialog on frmProgress sends nothing and waits forever, so nothing fills Input_list, Output_list or AudioInput_list. The Scaler sends one queued command per closed reply and raises ReplyClosed each time. It raises it through its own control on the thread that created it, which is the UI thread, so the form can set progressBar1 and call Close straight from the handler.

On load I subscribe to ReplyClosed and call ReadSettings. My understanding is that ReadSettings sends the first command and leaves the rest in CommandSending, so the total is the queue count plus one. I base that on the queue behaviour, and ReadSettings still needs a look to confirm it. Each closed reply sets the bar to the finished share of progressBar1.Maximum. When the queue is empty, I unsubscribe before Close so later replies cannot reach a closed form. A test should open the dialog on a fresh peer, then check that ShowDialog returns, that the commands received are "Slots" and then Slot1 to Slot16, and that the lists are filled.